Editing a key input on a TDS12117 module does not behave reliably. Under Edit > Inputs & others, a new TDS12117's input 1 should offer the button's function tab. A short press given a relay load and an action should show the same load and action when the project is saved and opened again. A similar gap affects light moods: when a mood is reopened in its editor, each row should show the action and level that were picked, including rows stored with an opposite level. Users need to see what they configured without re-entering it.

Two separate things break the key input case. The first is the function enum. Today None, ButtonFunction and Output sit in the middle of it as members with their own values, between EXTRA and PIR and further on. The interfaces use those names for a key's functions, the ones on the button tab. So wherever such a name is turned into the enum, the result is a value that is not BUTTON. Probably because of that, the editor does not treat the input as a button and the function tab does not come up.

My fix is to keep the three names and make them aliases of BUTTON at the end of the enum. The other option would be to rename what every interface reports, but I don't have the whole list of interfaces in front of me, and the names have to stay parseable. Aliases fix this in one place.

Aliasing has costs I must check. With the three members gone from the middle, PIR, IR, AURUS_SENSE and everything after them move to new numeric values. If any of those numbers are stored in project files or tables, that matters, and it still needs a look. Also, ToString on BUTTON becomes ambiguous once other names share its value, so any code that compares enum names as strings needs checking.

The second problem is in the function selector's level matching. Today it tries three matches in turn: exact equality, the first byte of a Tuple<Byte, Byte> entry, and a byte widened to int. A row with an opposite level stores its value as a pair. When that stored pair is compared against a list entry holding a single value, none of the three matches succeeds, so cmbLevel comes up empty when the editor reopens. I'll add a fourth check: if the stored value is an ITuple and the entry is not, compare the entry against pair[0]. It goes after the Tuple<Byte, Byte> check and before the byte widening. It must not fire when both sides are tuples, because exact equality already covers that case and an entry tuple could otherwise wrongly match a pair's first item. The comment listing the matches has to say four now.

The tests need to pin down the whole user path, not just the internals. One new test creates a DOMUS project and adds a relay output interface of type 159 with its first relay named "Lamp". It then creates module 63 from list 203 and checks that the editor's TBC_functions tab control contains tab_buttonFncs. On the short-press selector of dualFncSelectorButton, it picks REL, the Lamp load and "Dim Set Level", then presses OK. After SaveAndReopen, it finds the "INP 1|" row among the list's rows, opens it for editing, and asserts that cmbLoad and cmbAction read back as "Lamp|Dim Set Level".

In the existing mood test, right after the new mood is created, I'll open the first row with btnEdit_Click. From the form's functionSelectors I'll read cmbAction and cmbLevel for the three rows, and compare them with the Item3 and Item4 values that were picked. That check runs before saving, so it isolates the selector matching from persistence. If the opposite-level row goes blank again, this assertion is the one that should fail.